Two things go wrong in the portal controller when orders move between clients. Showing an order in a new chat changes the calling client's own control data, so its mode becomes chat. Restarting a CEREC configuration or inLab client loses the order it was working on. The calling client should keep its mode when a chat is opened for it, and a restarted client should get its order back, so that users do not lose their context.

In the show-order path, when no chat client exists yet, the code takes the caller's control data object and sets m_infoConfigGui.m_ePortalClientModus to ePCM_Chat on it directly before creating the new client. That object is the caller's own, so the CreateOrder client silently turns into a chat. I will build a fresh SiCPortalControlData for the chat. It takes the client id, login, GUI login, product and configuration info. It gets a new IxnoRexGuiConfigurationInfo holding the download folder, web service URL, security identity, update URL and update-forbidden flag. Only that copy is switched to chat. The copy still reuses the caller's client id, so the new chat reports "order-1", which a test should check along with the caller still being in ePCM_CreateOrder. I considered cloning the whole object, but probably not every field should carry over to the chat, so I copy only the ones the chat needs.

In the restart path, CerecConfig and InLab send their entry-point or receive-order request without putting back the client's kept order. I will set currentClientOrder from clientData.Order before those calls, so the handlers see it again. A test should show an order to CerecConfig from a chat, initialise and start the configuration client, restart it, and assert that the very same order instance is still kept for CerecConfig.